The shared static field that records which list a viewing screen should show is named as if it held a voucher ID. It actually holds a mode word such as "onlinesale", "offlinereceipt" or "closingreport", or an empty string. The name misleads anyone reading the navigation code or the query selection, especially because it sits beside fields that do hold real IDs. Please give it a name that says it is a view mode, everywhere it is used. The app must behave exactly as it does now.

Right now every menu handler on the home screen sets `bll.mviewVchID` to a literal string before it starts `TabActivity` or `ReportActivity`. Examples are "offlinesale", "onlineorder", "onlinesalereturn" and "closingreport". The new-entry paths set it to "". Several places read it. `viewonlinesale` chooses which SQL to run against the server. The list adapter chooses between the `home_closingreport` layout and the bill-row layout. The viewing activity decides whether to take the online path, which needs the server, or to call `bindOfflineSale()`. None of these values is a voucher type ID. The real voucher type IDs live in `mSalesVchTypeIDs`, `mOrderVchTypeIDs` and `mAccountsVchtypeIDs`.

The problem is only the name. `mviewVchID` sits right after `mParentID`, which holds numeric strings like "1", "3", "7" and "14". A reader can easily assume it holds a voucher type ID and treat it that way, for example by putting it into a `vchtypeid=` clause. In fact it is a selector for what the view screen shows and where the data comes from. I want the name to say that, so I'll rename the static field to `mViewMode`.

I'm only renaming, not redesigning. The long chains of string comparisons suggest an enum or a set of constants would fit better. That would mean changing every assignment and comparison in several activities and the adapter at the same time, and it risks small behaviour changes. One example is how the empty-string reset would map onto an enum value. A plain rename keeps every literal and every condition exactly as it is, so the change is easy to review. An enum can come later, on top of a name that already makes sense.

This is a public static field, so the compiler will flag every reference I miss. That covers this screen's handlers and the reads in the other files that change with it. It also covers any files I haven't opened yet, which I still need to check. The places that reset the field to "" matter as much as the ones that set a mode. The viewing screen's if/else-if chain matches neither branch on an empty string, so those resets have to remain after the rename. Some paths set `mPrint` to the same word, for example "offlinesale" or "offlineorder". `mPrint` is a separate field and stays as it is. I also need to look for any place that reaches the field by its old name as a string rather than through code, such as reflection or saved state. If one exists, the compiler will not catch it. I don't expect one, but I need to confirm it.

Comments on this screen already explain the `mParentID` values and the `msetspinnerposition` resets. Those comments remain correct after the rename. I'll check whether any comment or log text mentions the old name and update it.

For testing, behaviour should match exactly. Each home menu path should still end on the same screen with the same data. The closing report should use the closing-report layout and query. Online sale, order, return and receipt should still call the server and close when it can't be reached. The offline variants should still bind from local data. A new sale, order or return that starts with an empty mode should not fall into either view branch. A simple check is to set each mode value, call `viewonlinesale`, and confirm the same query is chosen as before.